The server objects disagree on how they name the save, insert and update modes. This one uses Save, Create and Change, while others use Insert, Update or Edit. I want one shared set of mode names everywhere, so that a caller's requested mode means the same thing in every object.

Right now this object trims values and then looks at Rezim. A Save with a null or empty ginsorj.ixs_orj becomes Create, and a Save with a key becomes Change. Only Create sets joinedInsert, which drives the defaulting of ofic_nazev, skips the parent-move check and inserts into ginhobj. The sibling objects resolve Save to Create, Insert, Update or Edit, and one of them even treats Create as the upsert trigger. So the same word means different things depending on which object a caller hits.

The enum is being reduced to lowercase save, insert and update, and I am switching every object to those names. I am not adding aliases, because aliases would keep the ambiguity alive. The logic here stays the same: save resolves from the key, and insert sets joinedInsert. Callers that pass Create or Change explicitly probably need updating too, and that still needs a look. Tests should check three things. A save without a key should take the joined insert path with defaults. A save with a key should become update. An explicit insert should still set joinedInsert.